In the attendance popup's login-reward handler, the local that holds the server's `CNT` value is named as if it were the total login count. A comment right above it says `CNT` drives the streak board and `CNT_TOTAL` drives the 28-stamp board, and a separate total count is also saved. The name misleads anyone reading or changing the streak logic, which makes it easy to mix up the two counters. Please give it a name that says it is the consecutive-login streak. The popup's behaviour, the text it shows and the values it saves must stay exactly the same.

The handler parses `_resultDic["CNT"]` into `_totalLogin`. It then uses that value to:
- build `mContinuityLoginText`;
- clamp `_continuityCountMemory` so that only the newest stamp is treated as unseen;
- wrap values above 20 with `% 20`;
- work out `_countIndex` and whether the last streak stamp is held back to animate at 5, 10, 15 or 20;
- save the wrapped value under `LoginCntCount`.

Everything about it is streak-related. The comments say so, and the UI field it feeds is already called "continuity". Meanwhile `_totalCount` is what gets saved as `LoginTotalCount`. So the code has one variable named "total" that is not the total sitting next to one that is. That is the whole problem.

I'm going to rename `_totalLogin` to `_continuityLogin` everywhere in this method. This matches the naming already used by `mContinuityLoginText`, `_continuityCount` and `_continuityCountMemory`. I considered a broader tidy-up, such as pulling the wrap and stamp-index logic into helpers or merging the comparisons against 5/10/15/20. I'm not doing that here, because this task should carry zero behaviour risk. A pure rename can be checked by eye and by the compiler, while a restructure would need its own review of the wrap and animation edge cases.

Those edge cases must come through untouched:
- 20 stays 20, because the check is strictly greater than 20.
- 23 becomes 3, and 40 becomes 0.
- A count that equals the stored memory produces no animation.
- A jump of more than one still collapses the memory to one below the server count.
- The stamp shown and the stamp held back are still computed from the wrapped value.
- The `SetString` calls still save the wrapped streak and the unwrapped total under the same keys.

The old identifier does not appear in the parts of the method between the hunks I'm working in. I have nothing to rename there, and I'll rely on the build to flag any leftover reference. The name is local, so nothing outside the method should be affected.

A test, or a manual check, should pin down that the output is identical before and after. Feed in `CNT` values such as 1, 5, 20, 23 and 40, along with a few stored `LoginCntCount` values. Confirm that the displayed text, `mCntCheckObjIndex`, the stamps shown and the stored `LoginCntCount` and `LoginTotalCount` strings all stay the same.